When an .xlsb workbook goes through the Excel loader, only plain text and whole-number cells are checked today. Cells carrying a real type, such as a date, a true/false value or a fractional number, have no test, so nothing guarantees how they land in the table. We want typed cells loaded the way .NET itself prints the value: text stays text with leading zeros kept, a date appears as the DateTime's default string, a boolean as "True", and 4.5 as the double's default string. Without this, imported values could silently change shape between sources.

The current .xlsb test builds a sheet with node and xlsx. The Uwagi column holds an empty string or "x", and Palety holds whole numbers. The source config turns Uwagi off in DataColumns, using the shared Headers, SqlMap and Keys, and the assertion reads only Zamowienie, Odbiorca and Palety. So the typed-cell path is never reached: no date, no boolean and no fraction passes through the reader. I suspect the reader either turns such cells into raw cell values (a date serial number, a 1/0 flag) or formats them in some way of its own. The other changed files probably adjust the conversion so each typed cell is turned into a string through its .NET value.

I am widening the test rather than adding a new one, because the fixture already goes through the interop path I care about. Uwagi gets a date (new Date(2026,11,10), which is 10 December because JavaScript months start at zero) and a boolean, and Palety gets 4.5. I add cellDates:true so xlsx writes a real date cell and not a string. All four DataColumns become true. I call EtlRun.Config with explicit header, SQL-name and key arrays, so the Note column gets mapped. OrderID stays the only key. The expected values come from new DateTime(2026,12,10).ToString() and 4.5.ToString(), so the test follows the current culture instead of hardcoding a format. The "0100200" ShipToID values must still come through as text with their leading zero; that is the edge case the typed handling must not break.

The test should pin down all four kinds in one row set: text kept as written, a date shown as the default DateTime string, a boolean as "True", and 2 staying "2" rather than "2.0". The existing checks stay as they are: the source folder ends up empty and the file is archived as Excel1.xlsx.